The internal-sales tests have nothing that exercises the plant's consolidated order screens. When a branch sends an extra order to the plant, or a regular order for an article in an area the plant supplies, the plant sees those quantities in the concentrated extras view, its printed report and the per-area concentrate. No test fails if those quantities go missing or end up in the wrong branch column, so a regression could reach production unnoticed. I want the suite to cover both screens and the report. I also want the existing extra-order test to set up its article the same way as the new test instead of repeating the setup inline.

Right now J109 builds its own fixture inline. It inserts an area supplied by sucursal 16, a line hanging off that area, an article through `Articulo` with stock at branch 5, and then updates the article's `id_linea`. The names 'LINEA J109' and 'AREA J109' are hardcoded in the SQL. The new test needs exactly the same shape of data: an article whose line belongs to an area the plant supplies. Copying those three statements again would be worse than extracting them.

So I'll add a private shared helper, `ArticuloDePlanta`, that takes a name, a branch and a stock amount. It creates the area and the line with names derived from the article name, passed as parameters rather than spliced into the SQL. It then creates the article and links it to the line, and returns the article id. J109 then becomes a single call. Its behaviour should be unchanged, though the area and line names now come out as 'AREA BOLSA J109' and 'LINEA BOLSA J109'. Those differ from the old literals, which is probably harmless since nothing in J109 asserts on those names, but I'll keep it in mind.

The concentrate screens read from `pedidosucursal` and `pedidosucursaldetalle`, so I also need a way to seed sent orders. A second helper, `Pedido`, inserts a header for a branch ordering from 16, flagged sent, with an `extra` flag. It then inserts one detail row for the article and quantity, with `total` set equal to `cantidad`. I'm copying the column set the app itself writes, with user 5, rango 1 and status 1. I'm inferring that from the existing schema, and it still needs a check against what the concentrate queries actually filter on.

For J110 I seed the article at branch 16 with stock 50. Branch 5 gets an extra order for 4 and branch 20 gets a regular order for 6. In `FormConcentradoExtras`, with the plant selected, generating should produce a row for the article showing 4 in column SUCMO and 4 in TOTAL. I'm inferring that SUCMO is branch 5's column, and the form's grid setup should confirm it. The assertion also pins down that the regular order from branch 20 does not leak into the extras total. Saving should open `FormReporte`, whose viewer text contains the article name. That covers the report path through the existing `Dialogo` helper.

In `FormConcentradoPedidoAreas`, with area 16 selected, the article's row should show "6" in SUC20. That checks that the non-extra order lands in the right branch column. The row lookup uses `Single`, so a duplicated article row also fails the test.

Edge cases: the article names are unique per test, so rows from other fixtures won't collide. The column keys differ in case between the two grids, "ARTICULO" in one and "articulo" in the other, and I'm taking them from how each form names its columns, which I should verify. No production code needs to change. This is purely test coverage plus a small refactor inside the test class.